MainUI keeps its matchmaking countdown in a public field named `i`. It is set to 40 when matching starts, ticked down once per real second and written to the CountDown label. The same name is also used as a loop counter elsewhere in the class, where a local `i` shadows the field, and a comment has to explain the overlap. Readers can't easily tell which `i` is the countdown. The field should have a descriptive name so the countdown logic is clear on sight. Runtime behaviour should stay the same. This is part of a wider readability cleanup.

Today the countdown state is the field `i` on MainUI. Two match-start paths set it to 40, write it into `CountDown.text` and record `UpdateTime`. The update path decrements it whenever at least one second of `Time.realtimeSinceStartup` has passed since `UpdateTime`, clamps it at 0 and refreshes the label. Meanwhile the shot-randomisation loop declares `for (int i = 0; i < 15; i++)`, which shadows the field, and that is why a comment sits above it. Nothing is broken. The name just invites confusion.

I'll rename the field to `CountDownSeconds` and update every use: both initialisations, the decrement, the clamp and the label writes. The loop keeps its conventional `i`. Once the names no longer collide, the shadowing comment is pointless, so I'll drop it. Renaming the loop variable instead would fix the collision but still leave the field with a meaningless name, so the field is the right thing to change. While I'm in the Click8Ball handler I'll also switch directly on `e.Obj as string` rather than through the `type` temporary. A null or non-string object still matches no case, so behaviour is unchanged. Other files in this cleanup get similar renames, such as `modeName` on the dispatching side of that same event.

Because the field is public, anything outside this class that reads `MainUI.i`, whether scripts or serialized inspector data, needs checking. Unity probably serializes public int fields, so a saved value on a prefab or scene under the old name would be lost. Since every start path assigns 40 before use, that probably doesn't matter. A test should pin down that the label shows 40 when matching starts, drops by one per real second and never goes below 0.